In the magic list menu, two things go wrong. Moving the cursor with the keys does not keep the highlighted entry, so the selection snaps back or acts on a stale item. Sorted spells are also put into the wrong slots, leaving gaps or overwrites in the grid. The selection should follow the cursor, and each page of six spells should fill two rows of three in order.

In the key handling, I split this.select into a page p and a column n (select % 8), and pass n and p by reference to menuutil.MenuRectListKeyCheck. After the call I read p * 8 + n for GetNowSelActID, but I never write it back into this.select. The moved cursor is lost on the next pass. The fix is to store p * 8 + n into this.select right after the key check, before the GetNowSelActID test. That way the early return at 0 < GetNowSelActID still leaves the new position saved.

In the sort loop, num3 takes its page from sort_list_num / 6 but its position within the page from array[i % 6]. Here i is the index into actListInfo.btl_magic_act, not the count of spells placed so far. Any skipped action, where search_list_sameid returns below zero, moves i ahead of sort_list_num, and spells land in the wrong slots or overwrite each other. Using sort_list_num for both parts keeps page and position in step, and the comment example needs the same update. A test should fill more than six spells with a gap in the action list and check that list_tbl_sort follows the 0,2,4,1,3,5 pattern on each page. It should also move the cursor and check that select keeps the new position.